When the timetable cannot reach the server while loading the airline list, the page says the pilot has no airline memberships. That misleads the pilot, and there is no way to retry. It should instead show a connection error with a working Try Again that reloads the airlines. Signing in as a different user should also reload the timetable properly. It should prefer the new user's own airline rather than the one picked before, and it should not stay stuck on "Loading timetable".

Today LoadAirlinesAsync catches any failure, sets _airlines to an empty list and renders. The render branch then sees an empty list and shows NoMembershipsMarkup. A network failure therefore looks exactly like an account without memberships. The existing error block's Try Again button always calls LoadFlightsAsync, which makes no sense when no airline was ever loaded. I'll set _error to "Could not connect to the server." in the catch and clear _error at the start of LoadAirlinesAsync so a retry starts clean. The no-memberships branch will only apply when _error is null, so the error view wins. Try Again picks its action from _selectedAirline: if it is null, the airline list is what failed, so LoadAirlinesAsync runs; otherwise LoadFlightsAsync runs as before.

The flight loader's finally block only resets _loading. It relies on the caller rendering afterwards, for example the event handler that triggered it. A load started from the user-changed handler has no caller that renders afterwards, so the page can stay on the loading state. Calling StateHasChanged in the finally is simpler than making each call site remember to render. The cost of an occasional extra render is negligible. On the user-changed path I'll also reset _selectedAirlineId to 0 before LoadAirlinesAsync, so the new user's own airline is chosen rather than the previous pick. This sits next to the existing _applyStartOnLoad reset.

A test should sign in, stop the API server, and render the timetable. It should expect "Could not connect to the server." and no "No airline memberships". It should then restart the server, click Try Again and expect flights such as "Frankfurt am Main". Finally it should log in as another user and check that "Loading timetable" goes away and the flights show.